When a licensed copy refuses a login because every purchased licence is already in use, the login page gives no explanation. The user should see the refusal message with the purchased-licence and logged-in user counts, so they know why they were turned away.

Two refusal branches in the Frm_MobileLogin code build a full explanation into Session("gsMessage") and then return False. One covers employees marked as web users, the other users currently logged on. Neither branch copies the message to lblStatus, so the page comes back with nothing on it. I'll set lblStatus.Text from the session message in both branches, just before the return. I could instead have the caller display the message after a False result, but that caller probably has other False paths with their own handling, which still needs a look. Keeping the display next to where the message is built avoids that.

The message contains vbLf breaks. The test's text view probably collapses those to spaces, which I should confirm. The login-cap test should assert that the refused licensed login shows "Number of purchased licenses = 5 Number of users currently logged = 5". Its evaluation-copy part stays as it is.